The import wizard no longer builds because its code refers to enum members under names that do not match the shared definitions. Within this file alone, import modes appear as BackupInReminderFormat and BackupSecureAccountsEnviroment, restore modes as FileImportExistingCompany, and account versions as VersionNo28. Other wizard pages use still different names, such as ImportBackup, Upload, Normal or SourceRestore, for what should be the same modes. I want every reference to use the canonical member names, so the wizard compiles and each page agrees on which mode and version it is handling. Behaviour should be unchanged.

RestoreData in this context class first detects a restore mode. If Setup.dta exists under the ACCDATA folder of destinationPath, it treats the restore as going over an existing company; otherwise it treats it as a new company. After the restore, only the existing-company case notifies the data service. Version 28 goes through NotifyCompanyChangeOnThread28, version 29 and above go through the versioned path, and other versions are not notified. Elsewhere the class records which wizard pages were visited for each import mode. It picks the import mode from the backup file's extension, "001" or "SAE", the latter compared case-insensitively. Depending on that mode, it reads the company name and version either from the backup or from the AccLink raw version number. It also checks whether the data service is running, again split on 28 versus 29 and above.

The trouble is naming, not logic. The RestoreMode, ImportMode and SupportedAccountsVersionNumber members this file uses do not line up with the names the sibling pages use, so the references cannot all resolve against one enum. The selection page, summary page and location page are being moved to Unknown, AddExisting, Import001 and ImportSae, and to AccountsV33 for versions. This file has to use the same vocabulary. RestoreMode becomes None, Overwrite and New. ImportMode becomes AddExisting, Import001 and ImportSae. Versions become AccountsV28 and AccountsV29.

I could add aliases or keep the old spellings as obsolete duplicate members. That would leave several names for one value, and that confusion is exactly what caused the drift. So I am renaming at every use site and keeping one name per value.

Each rename must keep the same meaning. FileImportExistingCompany maps to Overwrite and FileImportNewCompany to New, matching the Setup.dta check. BackupInReminderFormat is the ".001" path and becomes Import001. BackupSecureAccountsEnviroment is the "SAE" path and becomes ImportSae. BackupDesktopTime2Time lists only Confirm Details and Finish, which matches the existing-location flow, so it becomes AddExisting. The version comparisons keep their operators: equality for 28 and greater-or-equal for 29. The ordering of AccountsV28 and AccountsV29 in the enum therefore needs to match the old ordering.

The entry guard in RestoreData is the one spot I look at hardest. It currently compares against FileImportRestoreSucceeded, and I am expressing it against None. Before settling that, I need to check the RestoreMode definition and the place where FinishedRestoring sets or clears the field. The guard has to keep the meaning its comment states, "if it hasn't already run", so that a repeated call does not redetect the mode. The Unknown import mode still falls through the version lookup and relies on whatever backupFileError already holds, and that stays as it is. The other pages need matching edits: the selection switch, the summary branch, the location page's duplicate checks, and the AccountsV33 default path. Their comments still say Normal, SourceRestore and ImportExisting, and probably want a tidy-up. The main form's activation-status call and states are also being renamed alongside.

For tests, I want the mode detection pinned down. A path ending "001" should give Import001. A path ending "sae" in any case should give ImportSae. Anything else should stay Unknown. RestoreData should pick Overwrite when Setup.dta exists and New when it does not. Notification should happen only for Overwrite, through the 28 connector for AccountsV28 and the versioned factory from AccountsV29 up. A second call to RestoreData should follow the guard the way its comment describes. The visited-pages list for each import mode should match what it is today.